In the tree node code, the method that works out a parent's check state from its children holds the running result in a local called `temp`. That name says nothing about what it holds, so the method is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

The method walks Children and reads each child's IsChecked. The first child's state seeds a local nullable bool. If any later child differs, the local is set to null and the loop breaks. The result is then passed to SetIsChecked with the arguments false and true, so the change keeps climbing toward the root until a level is unchanged. The local is named `temp`, but it is not temporary in any real sense. It is the state all children share, or null when they disagree. Anyone reading the propagation logic has to work that out from the comments.

I am renaming it to `commonState`, which matches what the comment above the loop describes. It is a pure rename. The loop, the break and the SetIsChecked call keep their arguments and order, and the i == 0 seeding is unchanged. The name is local to this method, so nothing else has to change. A test, if one is added, should still confirm the existing behaviour: children that all agree give their shared value, and any mismatch gives null.